The two `GrantSprint` calls in `HostClassManager` (the high-metabolism "高代谢" explorer grant and the hamster "我全都要" grant) pass their arguments by parameter name. If `GrantSprint`'s parameter names change, these calls stop compiling. They should keep working while granting exactly the same sprints.

Both call sites name their arguments: `requireCooldown: true` and `drowsyClear`. The explorer loop passes -1f for `drowsyClear`, and the hamster branch passes `ModConfig.Hamster.SprintDrowsyClearAmount.Value`. Named arguments bind to the parameter names in `GrantSprint`'s declaration, which probably sits in another part of this partial class that is also changing. If those names move, these calls break even though the values are still right. I could rename the labels to match the new declaration. Passing the values by position instead removes the dependency on naming altogether.

Positional passing puts the burden on order. I still need to check that the declaration takes the character first, then the label string, then the cooldown bool, then the drowsy-clear float, and that no new optional parameter sits between them and shifts the binding. The hamster guard `_hamsterSprintGuardUntil[hid]` is still written before the call, so the retry-blocking behaviour is unaffected. A check should confirm the build succeeds. It should also confirm that a living explorer still gets a cooldown-gated sprint with a drowsy clear of -1, and that the hamster grant still carries the configured clear amount.